Several private backing fields in the Lohn data classes carry misspelled names. In this ticket chat message class, the field behind ArtEintrag is spelled _artEintag instead of _artEintrag. These typos make the fields hard to find and trace. They should match their properties, with no change in behaviour.

Right now the ArtEintrag property reads and writes a field named _artEintag, which is missing the "r". The field is typed DataBridalorTicketChatMessage.eArtEintrag, and the setter passes the explicit name "ArtEintrag" to SetProperty. Searching for "artEintrag" therefore skips the backing field. Other classes in the Lohn namespaces have the same kind of mismatch, such as _tentant, _gueltiAb and _abrechnungart. I'm fixing them all in one pass rather than adding comments that explain the odd spelling.

The field is private, so renaming it and its two uses in the getter and setter should be enough. Reflection, serialization or generated code might still refer to the old name, for example if it binds private fields by name, and that still needs a check across the project. The property name, the DefaultValue(eArtEintrag.Text) attribute and the "ArtEintrag" notification string all stay the same. A test should confirm that setting ArtEintrag raises a change notification for "ArtEintrag" and that the getter returns the new value.